Recursive primitive lookups in the chart core cast the result of Primitive.GetPrimitives() to IList before recursing. The cast is redundant and clutters the code, and it may hide a type mismatch if the return type changes. Child primitives should be passed straight into the recursion, with hit-testing and row/column lookup behaving exactly as before.

RecursePrimitivesRowColumn and RecursePrimitivesHitTest both loop over a primitives collection. For each element whose GetPrimitives() is not null, they recurse into that child collection and return the first non-null match. Each recursive call wraps the child collection in an explicit (IList) cast. The loop indexes primitives[i] and reads primitives.Count, so the parameter is probably typed IList or something compatible. That makes the cast redundant only if GetPrimitives() already returns a type the parameter accepts.

I plan to drop the cast at both call sites and pass GetPrimitives() directly. This depends on GetPrimitives() being declared as returning IList, or a type assignable to the parameter type. That still needs a check in Primitive and its overrides, and it may be part of the wider change. If it returns something the parameter does not accept, or the parameter type changes, the compiler will catch the mismatch.

Null handling does not change: the null check before recursion stays. A test should show that nested hit-testing and row/column matches still find the same child primitives.